When cached pivot rows are rebuilt as string arrays, the change never reaches the bound source data. That happens even when the source is a list of string-array rows holding a header entry plus the cached rows. The edited row should also be written back into the source, one position past its cache index, so the two stay consistent.

The comment on the date Between/NotBetween case should also say how NotBetween ends up excluding the range.

Right now, after building drColl and storing drColl.ToArray() in cacheData[index], the code writes to the source only if drColl's runtime type equals the runtime type of this.Data and the list count is exactly cacheData.Count + 1. drColl is probably a List<string>, so the check only passes when Data is a List<string>. Writing a string[] into that list is a type mismatch, not a real row update. Meanwhile a Data list of string[] rows, the shape that actually matches what we store, never gets written. The cause is comparing against drColl's type instead of the element shape of the rows. I'll compare Data's runtime type to typeof(List<string[]>) directly. I'll keep the count guard and the index + 1 offset, so source entry 0 (probably a header) is never overwritten. I'll also fix the comment above it to say List<string[]>.

In the date filter, the shared Between/NotBetween block reads as if both keep the range. I'll extend that comment to note that ApplyLabelFilter makes NotBetween a LabelOr filter, which excludes the range. It stays true that value2 must be set. A test should bind a List<string[]> with one extra entry and check that row index + 1 is updated and entry 0 is untouched. It should also check that other Data types or counts leave the source alone.